When processing an incoming book-berth file fails with an exception after the database transaction has been started, the transaction is never rolled back. The handler gives back the reference number and records the error, but the open transaction is left behind, possibly holding partial writes or locks. An exception during the transactional part should undo that work cleanly before the error is reported.

Today the method fetches the own reference number before the try block. Inside the try it saves the incoming file and an acknowledgement, then calls PortSqlMethod.sqlEGateway.BeginTrans, binds the incoming, book-berth and outgoing adapters to that transaction, does its work, and finally calls CommitTrans. The catch block only calls gwSql.RevertOwnRefNo and builds errMsg, so an exception thrown between BeginTrans and CommitTrans leaves the transaction open and uncommitted. A throw before BeginTrans has no transaction to undo, so an unconditional rollback in the catch would be wrong there and could itself fail.

I'll keep a local flag, set to false before the try, set to true right after BeginTrans and reset right after CommitTrans, and roll back in the catch only when it is set. That leaves the existing non-exception false returns and the comment about the reference number unchanged. A finally block doesn't fit, because the rollback belongs to the error path alone. A failing RollbackTrans inside the catch would still throw, which probably needs a look. Tests should pin down that an exception after BeginTrans triggers exactly one rollback plus the RevertOwnRefNo call, and that an exception in SaveIncoming or SaveAck triggers no rollback.